For a numeric interaction, setting `cmi.interactions.n.correct_responses.m.pattern` to a bare number like "5", with no "[:]" range separator, is not rejected cleanly today. The value should be refused as a type mismatch (error 406), so a malformed pattern is reported to the content instead of being handled as if it were valid.

`CheckNumericPattern` expects the form "min[:]max", where either side may be empty to mean unbounded. It splits the value on "[:]" and then works out a lower and upper bound, starting from `double.MinValue` and `double.MaxValue`. For "5" the split yields a single part. The bound logic probably assumes a second element, so a value with no separator is either accepted by mistake or fails in a way that does not surface as a clean validation failure. I still need to confirm which.

The fix is to return false as soon as the split gives fewer than two parts, before any bound parsing. I am not reading a lone number as an exact value, because the documented format requires "[:]". "[:]5" and "1[:]5" still split into two parts and go down the existing path. I will add "5" to the summary comment as a failing example. False from this check probably becomes a 406 through the caller, which still needs a look. A test should set up a numeric interaction, set the pattern to "5", and assert that `SetValue` returns "false" and `GetLastError` returns "406".